When the star value jumps by more than one whole star in a single step, only one trophy lights up and the others are skipped. MG2 with three sets gives steps of 4/3, so this happens in real play. Every trophy that is passed should light up.

StarsManager's Value setter resizes the mask to maxWidth * value / 4. It then checks `if (value >= nextTarget)` once and activates trophies[nextTarget-1]. It spawns a particle and, probably, plays the audio and advances nextTarget. Because the check runs only once, a jump that crosses two targets awards one trophy and leaves the next one pending. That trophy appears only on a later update, and never if the value stops changing. The fix is to turn that `if` into a `while`, so a single assignment catches up on every target passed. I prefer this to clamping the step size or splitting the update into several calls, because callers like MG2 should be able to set any value. I still need to check that the loop ends once nextTarget goes past the last trophy, so a value of 5 does not index beyond the array.

The RoomTests test currently steps in whole numbers, so it never exercises the bug. I'll change it to 4/3, then 8/3, then 5. The step to 5 crosses two targets, and the first step lets the particle and audio checks still hold. The final asserts should confirm the full width of 400 and that all trophies are active.